The option classes behind the visualization wizard raise PropertyChanged with a null event-args object every time a setter runs. The .NET convention is a real PropertyChangedEventArgs whose property name is null or empty when "everything changed". Any listener that reads e.PropertyName, such as a logger or a view model forwarding changes, can therefore crash on a plain option toggle. Every option setter should raise a well-formed event that still tells listeners to refresh everything. Existing bindings must keep doing a full refresh.

Every option setter in this class follows the same shape. It stores the new value into its backing field (_O6, _O11, _O15, _O20 and so on), checks that PropertyChanged has subscribers, and invokes it with this as the sender and null as the event arguments. The other option classes in the same namespace do the same. Some of them use a private _PropertyChanged field instead of the public event. Their comments state the intent: a null argument means listeners cannot tell which property changed and must re-read everything, because rules may hide or alter other rows.

The intent is fine; the mechanism is not. The INotifyPropertyChanged contract expects a PropertyChangedEventArgs instance, and signals "all properties" through a null or empty PropertyName on that instance. With a null argument, bindings that happen to tolerate it keep working. But any handler that touches e.PropertyName dereferences null and throws. That is the ordinary pattern for a handler, so the raise itself is the fault, not the listeners.

The natural alternative is to pass the actual property name, perhaps through a shared OnPropertyChanged helper. I am deliberately not doing that. The comments in the sibling classes say a change to one option can hide or alter other rows, so listeners really do need a full refresh. Naming a single property would quietly break that. Passing new PropertyChangedEventArgs(string.Empty) keeps the "everything changed" meaning under the documented convention. It also gives handlers a valid object. I keep the change inline in each setter rather than adding a helper, so that every setter keeps the same shape it has today. In this class that means the null check on PropertyChanged followed by the raise.

On edge cases, string.Empty and null both mean "all properties" to standard binding code. I pick string.Empty so that handlers comparing or switching on the name never see a null string either. A fresh args object is allocated on each set. Setters fire on user interaction, so a cached static instance is not worth it. Setters with no subscribers still skip the raise entirely because the existing guard is unchanged.

The change has to be applied uniformly across every option class in this namespace. That includes the ones that raise through _PropertyChanged, and it is not limited to the ones using the public event. The comments that describe the event as raised "with null event args" become wrong and need rewording to "an empty property name", including the summary on the PropertyChanged event in OptionDynamicProperties. After editing, I should search the project for any remaining PropertyChanged(this, null) or _PropertyChanged(this, null) so no setter is missed. Any listener that currently checks for e == null to detect a full refresh probably exists somewhere in the wizard. It needs a look so it also accepts an empty PropertyName.

A test should set each option property on a fresh instance with a handler attached. It should assert that the handler receives a non-null PropertyChangedEventArgs and that PropertyName is empty. It should also confirm that a handler reading e.PropertyName runs without throwing. A second check should confirm that setting a property with no subscribers still works. Finally, a binding-level test, if one is feasible, should show that a change to one option still refreshes the dependent rows.